The match-play test that drives a batter to a hit currently stops once the game returns to the Control state. It never confirms that the fielders actually field the ball or that the at-bat ends with a recorded result. The test should also prove that the play completes and the situation recorder logs a valid outcome for that batter.

Today the test waits for the hit flags (gameInfo.isHit and a HitBall from ballMgr) and then for GetGameState to reach Match.StateType.Control within 5 seconds. After that it only checks that no exceptions were thrown. A broken fielding sequence would pass, because nothing looks at what happens after the hit. I want to capture the batter, the inning and the inning half before play continues. Then I poll gameSituation.FindFromDesc for that batter's playerID in that half, with a generous 60-second budget, until I get an entry whose inning matches.

Edge cases matter here. FindFromDesc probably returns the most recent entry, and steals (SB) or caught stealing (CS) may be logged under the same player during the play, so I skip those and keep waiting. The inning check keeps me from picking up an earlier at-bat by the same batter. The final assertion pins down that the result is one of the legitimate at-bat outcomes: a hit of any kind, a home run, a ground out, an air out, a double play, a sacrifice fly, or an error. The exception check stays last.